The laser tower attacks about twice as often while its beam is on a target. Its damage timer gains time twice per frame, so it hits faster than the other towers. Each laser hit should come at the same steady rate, whether or not the beam is firing.

In Update, current_time gains Time.deltaTime every frame, including while GameManager.isStop is set. When the BoxCast finds a target, ShootBeamInDir runs, and it adds Time.deltaTime to current_time a second time. It then applies damageTower through the EnemyController on the hit collider once current_time passes 1f. So while the beam is on, the timer runs about twice as fast, and the tower hits roughly twice per second instead of once.

The fix is to remove the extra increment in ShootBeamInDir and keep the one in Update. That one is the per-frame accumulation, and the comment says it also builds up while stopped. I leave that stop behaviour alone, and I update the comment so it no longer describes the double rate. A test should hold one target in the beam and check that the hits come at the one-second spacing.